The export-settings class has setter methods whose parameters all carry the meaningless name `b`. The `ToPdf` override names its parameters `b` and `h`. Anyone reading the code, or seeing parameter hints in an editor, cannot tell what each argument stands for without opening the method body. This includes the archive reader passed to `ToPdf` and its output stream. The parameters should get descriptive names so the public surface documents itself, in line with similar renames elsewhere in the codebase. Behaviour must not change at all. Every setter should store exactly what it stores today.

Today each settings method takes a single parameter called `b`: `EmbedFonts`, `CompressStreams`, `Orientation`, `Margin`, `Scale`, `Grayscale`, `Bookmarks`, `Font` and `Watermark`. Each one passes a derived token to `SetEntry` under its own `Codes.SymbolCode` key. The boolean setters pick one of the shared `PdfObjects.BooleanToken.True` or `False` instances. `Orientation` collapses any nonzero int to 1. `Margin` and `Scale` wrap the float in a `Metrics.IntegerToken`. `Font` and `Watermark` pass the symbol code straight through. `ToPdf(b, h)` calls `App.Archive.ArchiveReader.Attach(b, 6, this)` and then `base.ToPdf(b, h)`. None of this logic is wrong. The only problem is that `b` and `h` say nothing about their roles.

The fix is purely a rename. For the setters, the parameter is the value being stored, so I'll call it `value` everywhere. That is consistent and reads naturally in each ternary and constructor call. I could choose type-specific names such as `enabled` or `degrees`. That would risk implying semantics the code doesn't have. For example, `Orientation` is really a 0/1 flag and `Margin` is stored as an integer token. So the uniform `value` is the honest choice. For `ToPdf` I'll use `writer` and `os`. The first argument is an `ArchiveReader`, so `writer` is an odd name for it. I'll keep it anyway so the override's parameter names probably line up with the base declaration, which still needs a check. The second is a `Stream`, and `os` marks it as the output.

The key edge case is named arguments. C# callers can pass `EmbedFonts(b: true)`, and renaming breaks those call sites at compile time. I need to search the solution for named-argument uses of these methods and of `ToPdf`. Because the methods are `virtual` and `ToPdf` is an override, parameter names can also differ across the hierarchy. If subclasses override these setters, their names should probably be updated too, so named calls resolve the same way regardless of static type. The base `ToPdf` signature also deserves a look to keep names aligned. The same cleanup is happening in other classes, such as `RenderState` and the session `ScopeName` method, so I'll use matching naming conventions.

Nothing about the logic may drift while I'm editing these dense one-liners. `Orientation` must keep its `value == 0 ? 0 : 1` condition. The boolean setters must keep reusing the shared tokens rather than allocating new ones. `ToPdf` must still attach with tag 6 before delegating to the base. The doc comments describe exactly these behaviours and need no edits, since none of them mention the old parameter names.

Since behaviour is unchanged, existing tests should pass untouched, and a compile is the main check. If I want to pin the behaviour, a test should assert the following. `Orientation(2)` and `Orientation(-1)` both store an `IntegerToken` of 1, and `Orientation(0)` stores 0. `EmbedFonts(true)` stores the very `BooleanToken.True` instance. `ToPdf` leaves the reader attached to the exporter under tag 6 when the base runs.